The chat page's code-behind uses names that do not describe what the code does. The list handlers are named after a generic list view instead of the messages list, and the scroll helper has a name about accessing the web. I want names that match the messages list and the scrolling, so the page is easier to read and maintain.

Right now the selection and tap handlers are named MyListView_OnItemSelected and MyListView_OnItemTapped. Both act on MessagesListView. The tap handler only clears its SelectedItem, and the selection handler does so too at its end. The async helper called after cts.CancelAfter(2500) is AccessTheWebAsync, yet it logs "Scroll ASKED !" and waits 500 ms before scrolling, so it has nothing to do with the web. The names are misleading, not wrong in behaviour. I'll rename the handlers after MessagesListView and the helper after what it does: scrolling to the last message. I'm choosing renames rather than explanatory comments because the names are what readers see at the call sites.

This is purely a rename, so logic, the cancellation token and timing stay as they are. The caller updates with the helper. The main risk is the page markup. It probably wires ItemSelected and ItemTapped by handler name, and that markup still needs a look and must match, or the build or page load will fail. A check should confirm that selecting or tapping a message still clears the selection and that the list still scrolls to the last message.